The garage tutorial test enters the tank shop without letting the scene's first second run in real time, while the ammo-shop step and the shop tests do. The garage's list build can then depend on how many server answers arrive, so the test may be unreliable. Enter the garage the same way the shops are entered, and explain why in a comment.

In TheGarageStepBuysTheTankItPointsAt, the test clicks MainMenu/TankShop and btnEnterTankShop and then counts frames until At(40, 3). The ammo-shop step later in the same class adds "wait 1.5" after entering. The garage, like the ammo shop, asks the server every second until an answer comes and rebuilds its list from each answer. Running frame by frame without that real-time second is probably what lets the number of answers vary. That can leave the tiles, and the finger on them, in a different state from one run to the next.

I'll add "wait 1.5" to the garage step. ShopTests.Enter gains the same wait, so I'll point both comments at it ("as ShopTests.Enter has it") rather than at ShopAmmoTests. I could call Enter directly, but this class derives from BattleTest, not ShopTests, so the inline wait is simpler. The test should still pin down that the finger moves to the buy button once At(40, 3) holds.